Across the calculator core, many source files carry using directives for namespaces they no longer reference. Graphics, expressions, menus, collections and analysis options are among them. This clutter obscures each file's real dependencies, triggers analyzer warnings and makes refactoring namespaces riskier. The wanted outcome is that every file keeps only the imports it actually uses, with unchanged behaviour.

In this file the header imports namespaces such as ElementEvents, DialogElements, Menus, Keyboard.LiveLogic, Maths.SpecializedNumbers, Collections.NumberRange, Common.Collections.TwoDimensional, Common.Graphics.Visitors, Graphics.ExpressionElements and Analysis.Options. As far as I can tell, nothing in the body refers to types from them. They probably built up as code moved between namespaces. I am removing only these directives. I keep Contexts, Graphics.Expressions, Grid, Keyboard, Maths.Stats, TreeTokens, Common, Common.Graphics, Common.Graphics.Expressions, the Container alias and ReferenceResources, which still look used. The other files get the same cleanup, and I am not moving or renaming any code.

The main risk is extension methods. An unused-looking namespace can supply one, and dropping it breaks resolution or quietly picks a different overload. Type names that only get resolved through a removed namespace are the other risk. In one triangle-solver file the TriangleSolver import also appears twice, which I should check, since a duplicate using only produces a warning. The check that matters is a clean build with no new errors, plus the existing test suite passing unchanged, because there is no behaviour here to test directly.